This test ends by requiring that turning off the default region's addressing engine, with no international engine to fall back on, fails with "The default addressing API cannot be disabled". That rule should no longer be enforced by this test. The test should only check the normal output.

After checking the CustomersOut rows, the test loads the configuration a second time. It splices a defaultRegion of US and enabledUS set to false in after the threadCount element, runs Process, and expects any exception whose message matches the default-API text exactly. That ties the test to one validation rule and one exact message. The rule is probably being relaxed or handled somewhere else, and I still need to confirm how the engine setup behaves now when the default engine is off. I am deleting the block rather than rewriting it because this test has no other expected outcome for that setup to assert.

Everything before that point stays as it is: the single-threaded run and the ordered row comparison, including the US and GB rows. Dropping the second run also means the test no longer calls Process again against the same run and database after the output has been checked. If the new behavior for a disabled default engine is settled, it should get its own focused test rather than being tacked onto this one.